On the guerrilla quest stage screen, closing the help user list popup leaves the screen stuck. Page sliding stays off and the header does not return to the guerrilla level select title. The user can no longer swipe between pages until they leave the screen. Closing this popup should restore the screen the same way closing the other popups through ClosePopup does: sliding works again, and the header shows the level select title for the current guerrilla event.

When the help user list popup opens, m_SlideFrame.SetEnable(false) runs right after Show. The close callback passed to Show only calls OnDestory, destroys the popup's game object and nulls m_HelpUserListPopup. Nothing undoes the disabled slide frame or puts the title back, and the existing comment says so, contrasting it with ClosePopup. So I am adding the three restore steps to that callback: re-enable m_SlideFrame, re-register this controller with UiController.AddSlideEventReceiver, and set the title with Util.Translate("QUEST_HEADER_GUERRILLA_LEVEL_SELECT", m_guerrillaTitle). I write them inline rather than calling ClosePopup, because ClosePopup probably also handles the state of a different popup. I still need to check that the receiver is really removed when this popup opens, and that adding it again cannot register it twice. The comment on the callback then needs to match the new behaviour.

While reading Init and the button refresh, I also see that the comments about m_NewList are wrong. They say the false entries that DestroyButton appends push the true entries out of line with child indices. But the old children are destroyed only at the end of the frame, so they still occupy the first child positions. The false entries match those positions, and the true entries land at the new buttons' indices. The code is fine, so only the two comments change. A test should open and close the help list popup and check that sliding works, the receiver is registered and the title text is correct. It should also call Init with reload while old buttons exist and confirm that the new buttons still get their animation.